The board-version decoding for 2000 and 3000 controllers hardcodes a board count of four, the same count the rest of the code already knows. If the maximum number of boards changes, these loops silently disagree. The count should come from the one shared definition.

PlatinenVersion2000ToString and PlatinenVersion3000ToString each loop over board indices 0 to 3 with a literal 4. For each index they call PlatinenVersion2String or PlatinenVersion3String and add the result to the list when it is not null. The literal is a magic number that duplicates the board limit. Other parts of the project are getting the same cleanup: header sizes, the STX byte, the master address, block sizes and the telegram type all move to named constants. So I bind these loops to Controller.MAX_PLATINEN. I do not add a local constant, because that would only recreate the duplication.

Behaviour stays the same as long as MAX_PLATINEN is 4, and I need to confirm that value. If it grows, the helpers read further into the data buffer at offset per index. I should check that dataLen and the real telegram layout cover that many entries, because neither loop looks at dataLen. A test should pin down that a known four-board response decodes to the same strings, in the same order, before and after the change.